The registry-reset test calls the reset routine directly, so it never checks what a user actually does: choosing reset from the settings window, confirming, and letting the program close. That path should also leave no registry key behind, close both windows, and start clean next time.

Right now the test saves a "Bob" profile and then calls ResetRegistry on the main form directly. That skips the settings window, its confirmation prompt, and the shutdown sequence. The real risk is in that sequence: the program's closing save runs first, and if it ran after the key was deleted it would write the key back. I want the test to follow the user's path instead. It opens the settings window through pcboxInputDataPlane_Click and takes _guiSettingsForm. It queues "Continue" for the prompt and clicks menuSettingsResetRegistry. Then it asserts that both the main form and the settings window are disposed. The existing checks stay: the key under Key is gone, and the next start lists only "Default". Under the test runner the restarted copy is the runner itself, which prints its usage and ends, so that step is harmless.

Running the real teardown with the settings window open goes through DisposeHostedItems. It recurses into every ToolStripMenuItem's DropDownItems, including leaf items. Reading DropDownItems on a leaf probably creates an empty drop-down while the menu is being disposed, so the recursion should only happen when HasDropDownItems is true.